The effect tests are hard to read and brittle. The projectile test checks a failure case without saying so in its name. It also buries the cup's creation inside a ternary and compares against the exact failure reason text, so any rewording of that reason breaks the test. The test should say plainly what it covers and fail only when the behaviour is actually wrong. Unused imports and an undocumented helper also need tidying.

The projectile test today checks the happy path: the fireball flies from Bob to Ann, "succeeded Projectile(Bob, Ann)" appears, and the object is gone. It then checks the failure case by creating the cup and firing at it in one Assert.Equal. That line uses `Game.Run("CreateItem(Cup, Cup)") == null ? null : ...`, which hides the setup as a side effect of a condition. It also expects the exact string ending in "Action was interrupted or failed to succeed". If item creation fails, the assertion reports a confusing null mismatch rather than a setup error. If the reason text ever changes, a correct behaviour looks like a regression.

I'll create the cup with Game.Succeed so that setup failures surface as setup failures. Then I'll assert only that the run result starts with "failed Projectile(Bob, Cup)". The test should pin down that the projectile fails on that target, not the wording of the reason. The method name will also mention that a target elsewhere fails, so a reader knows both paths are covered. System.Linq looks unused in this file, and I'll drop it. FadeAfter gets a short comment saying it samples the fade colour that many frames in and requires the command to succeed.